The class backing the `id`, `table_name` and `hole_name` properties stores them in fields with unclear names (`abn`, `abo`, `abp`). Nothing ties a field to its property, which makes the class hard to read and maintain. Each field's name should show which property it backs.

Right now the class holds a `database db` reference and three properties. Each one is a plain get/set around a private field: `id` wraps the int `abn`, `table_name` wraps the string `abo`, and `hole_name` wraps the string `abp`. The field names say nothing about what they hold, so a reader has to trace every accessor to learn which field belongs to which property. I want to rename each field to an underscore-prefixed form of its property name: `_id`, `_table_name` and `_hole_name`. That matches the property names one-to-one. I am not switching to auto-properties, because other methods in the class may read or write the fields directly, and keeping explicit fields keeps the change small.

Behaviour does not change. The types, the public property names and the accessor logic all stay the same. What needs checking is any other reference to `abn`, `abo` or `abp` in the rest of this class, or in partial declarations, since those must be renamed too or the code will not compile. Reflection on private field names would be the one thing a compile would not catch, and that still needs a look. There is no new behaviour for a test to pin down. A build plus the existing tests that use these properties should be enough.